When the rival opponent drops below the fall line with no ground under it, the fall handling fires again on every frame it stays down there. The fall and its respawn sequence run several times over. A fall should be handled exactly once, and the rival should be able to fall again after it restarts.

In the not-grounded branch, the check only asks whether transform.position.y is below -6. While that holds, it starts the FallDown coroutine, records fallPos from myplayer's position minus 2 on y, and sets feltDown to true. Nothing reads feltDown before starting the coroutine, so every frame below the line stacks another FallDown. Restart2 makes this worse: when the rival is more than 200 units from the hero, it deliberately places the rival at y -10, which is already under the fall line.

feltDown is already being set, so the smallest fix is to use it as a guard. The check will require the rival to be below -6 and feltDown to be false. Restart2 is where the rival comes back into play, so clearing feltDown there re-arms the check for the next fall. One thing still needs a look: Restart2 can drop the rival straight to y -10, and when it is not grounded there, a fresh fall would trigger right away. That is probably intended, but I should confirm it. I also need to check whether anything other than Restart2 respawns the rival; if so, it would never clear feltDown. A test should hold the rival below -6 for several frames and assert that FallDown starts once. It should then call Restart2 and confirm that a later fall is detected again.